The plane controller tracks a previous-throttle value that nothing uses. Its trail-reset coroutine also looks up the trail renderers a second time before restoring their times. If the set of trails changes during that frame, the saved times can be restored onto the wrong trails or run out of bounds. Trails should get back exactly the times saved for them, and the dead state should go.

PlaneControl has a private lastThrotle field. It is set in the start-up code after SetStartThrotle and again at the top of every Update, even on frames where the plane is dead. I find nothing that reads it, so it is per-frame bookkeeping with no effect. I will delete the field and both writes. Before doing so I need to confirm that no other member of the class reads it, or the class will not compile.

In the trail coroutine, allTrails is filled again with GetComponentsInChildren<TrailRenderer>() after the WaitForEndOfFrame yield. The loop then writes tempTimes[i++] back onto each trail. tempTimes was probably filled from the earlier allTrails array. If a trail child is added, removed or reordered during that frame, the new array no longer matches the saved times. That misassigns durations or indexes past the end of tempTimes. Reusing the array captured before the yield keeps the two matched. The rest of the routine stays as it is. A test should check that after the coroutine each trail has its original time back, including when a trail child is added before the frame ends.